The input handling in the Car script is hard to follow. Steering and drive direction live in two fields just called i and j. The backward-button flag is misspelled as backwarkpressed. Anyone reading the touch logic, the motor torque code or the wheel-angle code has to keep reminding themselves which letter means steering and which means throttle. That invites mix-ups the next time someone touches the controls. I'd like these fields to have names that say what they hold, with the typo fixed. Driving, steering and braking must behave exactly as they do now.

Car keeps its control state in a handful of private fields. There are four booleans, one per on-screen button: leftpressed, rightpressed, forwardpressed and the misspelled backwarkpressed. There are also two ints. i is set to 1 for right, -1 for left and 0 for none. j is set to 1 for forward, -1 for backward and 0 for none. The single-touch branch sets one button and clears the others. The two-touch branch lets steering and drive be held at once. When touchCount is 0, both ints and all flags reset to zero or false.

Those two ints feed everything downstream. j multiplies maxTorque and Time.deltaTime on all four wheel colliders, so its sign picks the drive direction. i is checked with less-than-zero and greater-than-zero tests to decide which way wheelAngle moves toward plus or minus maxAngle. Nothing in the names ties i to steering or j to drive. The comment above the torque block even has to explain that j is -1, 0 or 1. The cause of the confusion is purely naming.

I'll rename i to steerDirection, j to driveDirection, and backwarkpressed to backwardpressed. I considered two alternatives. One was a single enum or a Vector2 for the input state. The other was folding the booleans into the ints, since the flags largely mirror them. Both would change logic, not just names. The booleans aren't strictly redundant either. In the two-touch branch, when a steering button is found, i is set but the opposite steering flag is not cleared, and the same holds for drive. So the flags and the ints can drift apart. The torque gate reads the flags and the magnitude reads the int. The steering gate reads the flags and the direction reads the int. Merging them would quietly alter behaviour in that path. A pure rename keeps every comparison, assignment order and chained assignment as it is.

The renames have to cover every use. That means the field declarations, all four button branches of the single-touch path, the two-touch path, the zero-touch reset, the four motorTorque lines, and both steering checks. The torque comment should name driveDirection instead of j so it stays accurate. All three fields are private, so no other script can reference them. They also aren't serialized, so no scene or prefab data keys on these names. originalWidth and originalHeight are public, but they aren't touched. I'll still search the project for the old spellings in case something reaches them by reflection or a string lookup.

Edge cases are unchanged by construction. Values stay -1, 0 and 1. The reset when no fingers are down still zeros both. The clear state still holds full brake no matter what input is held. The end-state checks on crashed, lostObj, outOfTime and clear still gate torque exactly as before.

This is a behaviour-preserving rename, so a test should pin current behaviour rather than anything new. It should check that a forward touch gives positive motorTorque on all four wheels and a backward touch gives negative. A right touch should push wheelAngle toward maxAngle and a left touch toward -maxAngle. With zero touches, torque should be zero and steering input cleared. The two-touch case with steering and drive held together should be compared against how the game handles it today, so that any difference shows up.